The Win library no longer compiles against the updated core Solletra libraries. Some namespaces it imports are gone or unused, and the log-file setup calls SnIO.Asserts.FileCreatable with a parameter name the assert no longer accepts. The code needs to build against the current API.

When the log file path is set, the code creates the log directory if it is missing. It then calls SnIO.Asserts.FileCreatable on _fields.LogFilePath with the named argument file_create_IfDoesNotExist: true. That parameter name probably no longer exists on the assert, which now takes overwrite instead. A named argument that does not match fails to compile, so the call has to use the new name. I pass overwrite: true. The log path gets reused across runs, so an existing file must not count as a failure here. I still need to check what FileCreatable does with overwrite true when the file already exists, to be sure the meaning is close to the old flag.

The file also imports Solletra.DateAndTime, which no longer resolves or is unused, so I drop it. Several other files across the library need the same kind of cleanup of stale usings, and the movie form has to move to the renamed VideoWriter.Encoding values. A test should configure a log path in a missing directory and one where the file already exists, and check that both are accepted.